The animator-state predicates on the avatar classes store their comparison in a temporary local and then return it. That is noise repeated across several helpers. Please tidy these helpers so each one returns its result directly. Behaviour and thresholds must stay exactly the same.

In AvatarDecoratorShootSS, IsAnimatorShooted and IsAnimatorSlowMotion each read a float from m_Animator and compare it with >= 0.05f. Each stores the bool in a local (shooted, slowMotion) and returns it on the next line. The local adds nothing. The same pattern is repeated in the other avatar classes: the slow-motion, shooted, passed, centered, ball-controlled and projectable helpers, plus an IsDribbleEvent override that only forwards to base. I'll collapse each one to a single return of the expression. That keeps every helper consistent, and readers can see the threshold at a glance.

Nothing semantic changes. The comparison stays >= 0.05f, so a value of exactly 0.05 still counts as on, and the existing comment explaining that cutoff stays in place. I'll keep the parentheses as they are in this file. No callers need touching. Any test should only confirm that each predicate still returns false just below 0.05 and true at and above it.